Several XML doc comments in the geometry helper extensions carry param tags that only repeat the parameter name ("The vertices", "The geometry", "The model"). They add nothing over the summary and clutter the docs. Drop these while keeping param docs that actually explain something.

Three methods in this static helper class have param tags that simply echo the parameter's type or name. They are the vertices parameter of GetAllAffectedGeometries, the geometry parameter of GetDependentGeometry, and the model parameter of SetAllVisibility. Each summary already says what the argument is, so these tags are noise. I considered filling them in with richer text instead, but the summaries already cover the meaning. Removing them matches the intent of keeping only informative docs.

The isVisible tag on SetAllVisibility stays, because "The new visibility" at least states the role of the boolean. Removing a param tag while leaving others can trigger a missing-param-documentation warning if the project has such analyzers enabled, so the build warnings probably need a check. Other files seem to get the same cleanup, so I should keep the rule consistent there. There is no runtime behavior to test. The only check is that the documentation build still succeeds.